Nothing checks the help window that opens from the delivery popup. A player who taps help there should see the delivery help open on its first page, with a title, image, text, a button to go forward and one page dot for each page. Tapping forward should show the second page and a button to go back. Regressions here would go unnoticed today.

The activity tests drive a running game process against a local server: they tap paths in the UI tree, wait some frames and match the printed tree. The delivery popup has a help button that opens common_help, but no test covers it. I want a test that opens the popup from top_ui's delivery button, taps help, and asserts the first page. It should show the "Delivery" title, the image, the first content string and a right arrow, with no left arrow. It should also show a points row with two point(Clone) dots, because help.json probably gives help_delivery two pages. The first dot should show light and then dark.

Then I tap right and check the second page's text, that left now appears and that points is still there. Matching the tree with a regex keeps the test tolerant of indentation. Pinning exact strings ties it to help.json, which I note in a comment. No other file needs to change.